SignerInfoUnauthenticatedAttributes, a CHOICE between uaSet (alternative 0) and uaSequence (alternative 1), does not set up the per-class tag lookup and per-alternative element information used to pick an alternative. Like the other ASN1Choice types, it should carry this so the right alternative is chosen.

The class derives from ASN1Choice, and its comment already defines alternative 0 as uaSet and alternative 1 as uaSequence. Today it declares no tag map or element info of its own. The sibling choices (SignerInfos, SignerInfoAuthenticatedAttributes, CRLs, DigestAlgorithmIdentifiers) are all getting the same setup in this pass, UaSequence itself gets a static _map but no _info, and the CRLs comment says _map and _info drive alternative selection. This class needs to match them.

I follow the shared pattern. A static readonly TagMap _map is filled once in a static constructor, next to a two-entry ASN1ChoiceElementInfo array _info built from default entries: UaSet registers its tags at index 0 and UaSequence at index 1. Doing it statically avoids rebuilding the map for each instance. The order has to match the documented alternative indices. Two things still need a look: whether UaSet needs its own _map like UaSequence, and how the base class reads these fields. A test should decode both a SET-encoded and a SEQUENCE-encoded value and check that the selected index is 0 and 1 respectively.